The winning-hand evaluation code stores a value in a throwaway local (a `type` or `winningType` variable) just before passing it to the `WinningHandData` constructor. It does this in several places: the 五光 result, the 五光リーチ result and the 雨四光リーチ result. The same habit appears elsewhere, for example when `HandCardViewer` sets a card's scale. These one-shot locals add noise and make the hand-detection branches harder to scan. The code should read directly, with no temporaries that are used once, and its behaviour must stay exactly as it is.

In the 光 card section of the winning-hand check, three branches build a `WinningHandData` the same way. First they assign a `WinningHandType` enum member to a local, `type` in two places and `winningType` in one. Then they pass that local once, together with `dicCardList[ CardObject.CardType.CARD_TYPE_KOU ]` and the reach flag, and never use it again. The extra names do nothing. The inconsistent naming also hints that a different value might be involved, and it isn't.

I'll inline the enum member straight into the constructor call. The cleaner alternative is a small helper that adds a KOU-based hand with a given type and reach flag. I'm not doing that now, because the aim is only to remove clutter and a helper would change the structure of these branches. Inlining is a purely local cleanup. The conditions are untouched: the `successNum` comparisons for GO_KOU and SHI_KOU, the `successNum - 1` checks for SAN_KOU and AME_SHI_KOU, and the `reach` guards. The card list and the reach argument (false for the completed 五光, true for the two reach cases) stay the same, so the results should be identical. The same reasoning covers `HandCardViewer`, where the `scaleVec` temporary becomes a direct assignment to `localScale` using the `SCALE_M` entry of `CARD_SCALES`.

Nothing else depends on these locals, so no callers need to change. A regression test should feed hands with the full 光 count to confirm that GO_KOU is produced with reach false. It should also cover one short of the 五光 count with reach enabled, and the rain-card reach case. In each case it should check the type, the card list and the reach flag.